In MainWindow2, many fields have names that do not match what they hold. A WindowStateManager is called overlayHost, a HotkeyManager is called messageFilter, a DeviceNotifier is called backdropController, and so on. This makes the window code hard to follow and easy to misuse. Rename these fields so each name says what it holds. Behaviour must not change.

MainWindow2 is a partial class spread over several files, and its field names have drifted from their types. The WindowStateManager field is called overlayHost. It is used in three places: the paired a()/B() calls around resizing and moving, the A(false) call before appWindow.Hide(), and the C() call during teardown. A reader sees "overlay" and thinks of the theme-preview overlay, which is a different thing. The same problem shows up elsewhere: HotkeyManager is stored as messageFilter, DeviceNotifier as backdropController, HudPresenter as windowEventSink, and TrayController as deviceStatusMonitor. The ref argument passed to BackdropHelper.TrySetAcrylicBackdrop is named titleBarHelper. The timer that drives OnRefreshTimerTick is called hideTimer, and the one that drives OnResizeDebounceTick is called pollTimer.

I am renaming fields only, to windowStateManager, hotkeyManager, deviceNotifier, hudPresenter, trayController, refreshTimer, resizeDebounceTimer, dispatcherInitializer and similar names. I am not changing any types or calls. Because this is a partial class, each rename has to reach every file that uses the field, including declarations, the constructor, Dispose, and the resize and hide paths in this file. The build is the real test. I will also check that the a()/B() pairing in the try/finally stays in place, so a resize that throws still leaves the pair balanced.